VmException error codes across the VM remote-tools code are bare numbers like 30, 5 or 3. Readers cannot tell which Win32 error each one means, and typos go unnoticed. Each code should name the Win32 error it stands for, with every numeric value kept unchanged.

In this file, three catch blocks turn a CommunicationException into a VmException with ErrorScope.Local and the literal 30. That is the Win32 ERROR_READ_FAULT. Other files do the same thing with 5, 2, 3, 29, 87, 1062 and 5023. Nothing in the code says which error each number is meant to be. A Local IOException in another file also uses 30, so a shared named constant makes it clear that both report a read fault on purpose. I'm using the named constants in the shared IXREVAN.Interop.Win32ErrorCodes class rather than a private constant per file, so every backend points at one definition.

The value has to stay exactly 30, because callers may compare the code. Scopes and messages stay as they are. VmException's constructor probably takes an int, so I need to check that the constant's type fits, or that an enum converts cleanly. A test should throw a CommunicationException from each of the three paths and assert code 30 with ErrorScope.Local.